When a financial-report declaration has the continuous-operation option set (DoanhNghiepHoatDongLienTuc), the XML is not updated correctly. The signing date (ngayKy) should be copied from the continuous-operation report's ngayLap. The two flags hoatDongLienTuc and hoatDongKhongLienTuc should be set to "true"/"false" to match the choice. Today these nodes are looked up under a path that doesn't match where the rest of this block resolves things, so the lookups fail. Either the save errors out or the flags and date are left wrong. Both the "LT" case and the other case need to work.

In this block, the ngayKy target is selected with a path starting at "HSoKhaiThue/TTinChung/...". That tells me xmlNode is already the HSoThueDTu element, or at least that HSoKhaiThue is a direct child of it. But the source ngayLap and both flag nodes are selected with paths that begin with "HSoThueDTu/HSoKhaiThue/...". A relative XPath from xmlNode would then look for an HSoThueDTu child underneath HSoThueDTu, which probably doesn't exist. SelectSingleNode returns null, and reading or setting InnerText on that null throws. So in either branch the first statement likely fails before any flag gets written.

The fix is to root every lookup the same way the ngayKy target already is, relative to xmlNode. That means dropping the extra "HSoThueDTu/" segment. I could instead start from the document root with an absolute path, or climb to OwnerDocument. But the working ngayKy path already settles the context node, and mixing styles in one block invites the same mismatch again. Null-guarding each SelectSingleNode would only hide the bad path and leave the data unwritten, so I won't do that.

Both branches need the identical correction, because they differ only in which flag gets "true". The comment above the flags says they are always opposite literal strings, and that stays as it is. I should check whether other regions of this method, or similar business classes, use the "HSoThueDTu/HSoKhaiThue" prefix against the same xmlNode. If they do, they probably share the bug. I also need to confirm that BCTHTC_HoatDongLienTuc/ngayLap really sits under CTieuTKhaiChinh in the template. The code still assumes these nodes exist, so a template missing them would throw in the same way.

A test should build an XML with HSoThueDTu as the node passed in and a ngayLap value under BCTHTC_HoatDongLienTuc, then run the method with DoanhNghiepHoatDongLienTuc set to "LT" and to something else. It should assert that ngayKy equals ngayLap, and that hoatDongLienTuc and hoatDongKhongLienTuc hold "true"/"false" or "false"/"true" to match.